The ORM authorization and tree-building code is hard to read and triggers compiler warnings. It has meaningless local names such as `abcde`, `lop`, `Md0` and `Md`, and names like `relPosHead` that suggest the wrong concept. It also has unused locals and unused exception variables, no-op `.Select(x => x)` calls, `.ToString()` on values that are already strings, and over-qualified type names. I want these methods tidied so they read clearly and build without warnings. Their results must not change: the rows kept by authorization, the icons, the head-position flags and the chosen roots all stay the same.

The authorization method builds a SQL string filtered on `StartDate` and runs it through `DbAccess`. It then keeps rows in one of two ways. If any authorization row has `ObjectID` "*", it keeps everything. Otherwise it calls `CekORMAuth` per row. The logic is fine, but the names hide it. The asterisk check is held in `abcde`, and the ref flag passed to `CekORMAuth` is `lop`. I'm renaming them to `withAsterisk` and `stop` so the existing comments line up with the code. I'll also update the comment that refers to the flag by name.

A lot of the noise is dead weight. `today` is computed and never used, because the defaulting lines call `DateConverter` again directly. The `WhereClauses` list, `whGeneral`, and the `SolreraResult res` with its `success` flag are created and never read. I'm dropping those. The `catch (Exception ex)` and `catch (Exception e)` blocks only rethrow, so the variable goes and `throw;` stays. Every `.Where(...).Select(x => x)` loses the identity projection. In the catalog lookup, `query.Select(x => x).ToList().FirstOrDefault()` becomes `query.FirstOrDefault()`. That spares a list, and the first element returned stays the same. Fully qualified names like `SoldeVex.PriveBex.Data.Access.DataConfigSection`, `AuthObject` and the `MPP` type get their short forms. This relies on the matching `using` directives already being present, which I still need to confirm for each file.

I'm choosing renames and deletions over a restructuring of the query building. The goal is readable code with identical results. Touching the SQL composition or the per-row authorization loop would widen the risk for no gain here. The one call I'm changing in the SQL path is `EscapeSqlLiteral` becoming `EscapeSqlValue`. That only works if a helper by that name exists with the same escaping behavior, so I need to check where it is defined and rename it or its callers together. The `StartDate`-only range semantics described in the comment stay as they are.

The subtle edge cases are the dropped `.ToString()` calls. These are `Phrcm0001?.Icon`, `iconCls?.Icon`, and `catalog.Icon` / `catalog.IconHead`, plus `x.PositionHead == "1"`. They assume those members are strings, which I need to verify on the model types. If they are strings, the result is the same for non-null values. For a null `Icon` or `PositionHead`, though, the old `.ToString()` would throw. Now that case yields a null icon or `IsHeadPosition` false. That is a small change, but I think it is acceptable since the surrounding code already treats a missing catalog as "no icon". The reassignment `item.IsHeadPosition = true` inside `if (item.IsHeadPosition)` is a no-op and goes away.

In the tree builders, the names also mislead. `relPosHead` is not about head positions; `IsHeadPosition` is the separate flag for that. The list is what gets matched against the `GetPHRRC0001` data, so I'm renaming it, and `lsRelPosToHead` in the MPP builder, to the applicant naming. `Md0` and `Md` become `paths` and `children`, matching the comment that describes pairing structure-path rules with relationships ordered by `Sequence`. Every reference in those methods must be renamed consistently, and the other files in the same namespace get the same treatment.

Tests should pin the behavior that must not move. With an asterisk authorization row, all fetched rows are kept. Without one, only rows passing `CekORMAuth` are kept. Root filtering still excludes objects listed in `objectNotAsRoot`. Tree nodes carry the same `iconCls`, with `IconHead` used for head positions under an organization-to-position edge. `IsHeadPosition` is true exactly when `PositionHead` is "1". Child order still follows `Sequence`. A case with an empty `keyStartDate`/`keyEndDate` should confirm that the today defaulting still applies.